When the extra-level timer runs out, the level is added quietly if the timer was first scheduled at startup, because no message goes to the client. After that no new timer begins, so levels stop accruing. The expiry should always notify the client and then schedule the following timer.

Right now the lambda that DelaySecondInvokeAction runs on expiry captures the sendMsg of whichever CheckTime call scheduled it. So when the timer was set at startup with sendMsg false, the expiry calls SetCheckTime and AddLevel(1, false), and the client never hears about the new level. The lambda also starts nothing further, so the chain stops until something else happens to call CheckTime again. Flipping the captured flag to true would fix the missing message but still leave no follow-up timer.

I'd like the expiry to clear ieCheckTime and then call CheckTime(true). That sends the due-level path through the same logic that computes leftTime, adds the level and schedules the next coroutine, so SetCheckTime and AddLevel no longer need to be duplicated inside the lambda. ieCheckTime has to be nulled before the call, because CheckTime probably checks or replaces the running coroutine. I still need to confirm that CheckTime, when the time is due, really adds exactly one level and does not schedule a zero-delay loop. A test should run the timer from a startup call and assert that the client gets a message and that a new timer is set.